Name separation has three problems. Afterwards Excel's calculation mode is always set to automatic, even when the user had it on manual, so their workbook setting is silently overridden. When the first row is a header, it is included in the reported "processed" count even though it is not a name. Header detection also treats a real name in row 1 as a header whenever it contains "họ" or "tên" as part of a word, such as "Lê Văn Thọ". Users need their calculation setting preserved, accurate counts, and the first name kept.

Right now the bulk insert and write turn off screen updating, events and calculation, and the finally block turns them back on. Calculation is restored with a hard-coded xlCalculationAutomatic. A user who works in manual mode therefore gets switched to automatic by a feature that has nothing to do with calculation. The fix is to read application.Calculation before suspending it and write that same value back in the finally block. Events and screen updating are still re-enabled unconditionally, which matches how they were handled before.

The count problem comes from the counting loop. Every non-blank cell increments processedCells, and the comment there says a header in the first row is included on purpose. I could make the loop skip row 0 when a header is present. But DetectHeader is the single place that decides what counts as a header, so I will leave the loop alone. Instead ProcessNameSeparation will subtract one when DetectHeader(sourceData, startRow) is true, after the early zero return and before formatting, and I will update the loop's comment to say so. This is safe because DetectHeader returns true only when startRow is 1 and the first cell is non-null and matches a keyword, and such a cell is necessarily non-blank and was counted.

DetectHeader matches "họ" and "tên" with Contains on the lowercased text, so "thọ" in "Lê Văn Thọ" matches. I will split on spaces and test those two keywords as whole words. "name", "full" and "họ tên" keep their substring checks. Splitting on a single space only means a header like "Họ," or one separated by tabs would no longer match through those two words, which I accept for now. Array Contains needs System.Linq, so the using directives probably need a look. Tests should cover three things: manual calculation is still manual afterwards; a header row is not counted as processed; and "Lê Văn Thọ" in row 1 is not taken as a header.